The OK-button handlers of the "watch out" popup take a parameter named `xxx`. Both `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` use it, in Level07 and in the matching handlers of the other levels. The name says nothing about what the argument is. It should have a descriptive name that makes clear it is the object hit by the pointer. Behaviour and signatures callers depend on must stay the same.

Today both methods take a GameObject called `xxx`. Each compares it against `watchOutOK` and `watchOutOKSkrivenaLokacija`. On a match, `MouseOverWatchOut` sets both copies to sprite 1 of `mustraWatchOutOK` and returns true. `PritisnutoDugmeWatchOut` returns 1 on a match and 0 otherwise. The argument is the object the pointer hit, so I'm naming it `pogodjeniObjekat`. That fits the Serbian naming already used in these classes, such as `SkrivenaLokacija` and `Pritisnuto`.

The same pair of methods is copied across many level classes, including Level15, 16, 17, 19 and 20. I'll rename the parameter in every copy so they read alike. I won't touch the classes' local result variables, which are named differently in most of them, because this change is only about the parameter. Callers pass the argument by position, so renaming it shouldn't break them. Still, I should grep for any named-argument call using `xxx:`, which would fail to compile. Nothing in the comparisons or sprite logic changes. A quick check should pass each OK copy and an unrelated object to both methods and confirm the results match what they were before.